Some statements in this code run far past a comfortable line width. Examples are the editor TextChanged handlers that copy text into the tab, the diff document construction and the licence title text. They are hard to read and review. These long lines should be wrapped so the code reads easily, and behaviour must not change.

The LeftEditor and RightEditor TextChanged handlers are each a single long line. Each one is a lambda that checks Tab for null, casts the editor to ICSharpCode.AvalonEdit.TextEditor and writes its Text into Tab.LeftQueryText or Tab.RightQueryText. The logic is fine. The only problem is length, which makes the line awkward to read next to the shorter GotFocus handlers below it. I'll break each handler after the lambda arrow and indent the braced body on the next line. That keeps the null check, the cast and the assignment exactly as they are.

I could also pull the bodies out into named methods. That would go further than a formatting cleanup, so I'm not doing it. Other files get the same treatment: the TextDocument construction wraps its string.Join arguments, and the nested ternary for the licence title breaks before its second branch. Nothing about behaviour changes, so no new test is needed. The project just needs to build, and the existing behaviour of the editor, diff and licence views should stay the same.